The binary raw reader no longer builds against the project's current dependencies. The compound-file package it uses to read embedded instrument method text has a new API. The shared chromatogram trace and instrument-data enums have been renamed. Chromatogram results now carry their trace type. The reader also still pulls in an unused web-components namespace. I want the reader to compile and behave as before: method text is still extracted from the embedded storages, and TIC and base-peak chromatograms return the same values, now labelled with their trace type. Conversion and the other readers depend on this.

Right now the method-text extraction builds a `CompoundFile` over a memory stream of the method data. For each entry in `_methodInfo.StorageNames` it calls `GetAllNamedEntries` with the key and takes the first hit if it is a `CFStorage`. If that misses, it tries the value. Then it decodes the storage's "Text" stream as UTF-16 with `GetStream("Text").GetData()`. The OpenMcdf version the project now uses has none of those types. The entry point is `RootStorage.Open`, storages are `Storage`, children are listed through `EnumerateEntries` and opened by name, and streams come back as ordinary `Stream` objects instead of byte arrays.

Nothing in the new API replaces the whole-file name search, so I'll write a small depth-first helper. It walks the entries of type `EntryType.Storage` under a given storage, opens each one, returns it if the name matches, and otherwise recurses into it. A second helper opens the named stream, copies it into a `MemoryStream` and returns the bytes, so `Encoding.Unicode.GetString` keeps getting a byte array. I could flatten the tree into a list up front, but recursing and stopping at the first match is simpler and only opens what it needs. The root is never matched against the name, only its descendants, which is what the old search amounted to in practice. One difference is a slight improvement: the old `FirstOrDefault` could land on a stream with the wanted name and then fail the `is CFStorage` test. The new walk only ever considers storages. Search order is depth first in enumeration order. That probably matches the old behaviour, but I'm not relying on any particular order beyond "first found". A found storage that lacks "Text" will still throw when the stream is opened, the same as the old `GetStream` did.

The shared enums have been renamed across the IO layer. `ChromatogramTraceType.TotalIon` becomes `TIC`, which is the name the mzML reader already switches on. The base-peak case keeps `BasePeak`. `TimeScanIntensityFullData` now takes the trace type, so `GetChromatogram` passes its `traceType` through. Without it, callers can't tell a TIC result from a base-peak one. `InstrumentDataType` becomes ambiguous once the old namespaces are in play, so I'll alias it to `TopDown.InstrumentData.InstrumentDataType`, as the mzML reader and writer do.

The `using TopDown.StatisticalMethods` import goes away with that alias. It probably only supplied the `Swap` extension used when the first two m/z points are out of order. I'll call `RandomUtility.Swap` explicitly on `mz`, `intensity` and `baseline`, so the three arrays are still swapped together. The `Microsoft.AspNetCore.Components` import is unused and only ties this library to a web framework, so it goes.

`GenericHeaderPair<T>` gets a constructor that takes the header entry and the value. `HeaderEntry` is get-only and `Value` has a private setter, so this lets the pair be built in one step. I still need to check the code that creates these pairs and update those call sites to use it.

For tests, I want a compound file whose method storage sits a couple of levels deep to confirm the recursive lookup finds it. I also want one where only the value name exists, so the fallback fills in the key, and one where a stream shares the storage's name, to show it is skipped. The decoded text should match the UTF-16 contents exactly. The TIC and base-peak chromatograms should return the same intensities as `totalCurrent` and `baseIntensity` and report the matching trace type.